In the play queue list, the "now playing" highlight is tied to a row position rather than to a track. When I drag queue entries around, the highlight lands on whatever track sits at that position. It should stay on the track that is actually playing.

Right now the adapter decides whether a row is highlighted by checking whether the row's `position` equals `TalvoraHelper.CurrentTalvora?.Status?.CurrentTrackIndex`. While the user drags an entry, the rows shift positions before the status index is updated. So the comparison picks out whichever item happens to occupy that slot, and the highlight jumps to the wrong track. The fix is to check identity instead of position. I look up the entry at `CurrentTrackIndex` in `queue` and compare it to this row's `item`. The highlight then follows that entry wherever the drag moves it.

I need to guard the lookup. If the index is null, I treat it as -1. I skip the lookup when the index is negative or not less than `queue.Count`, so a stale index after the queue shrinks cannot throw. One case still needs a look: whether `queue` can hold the same object twice, since both copies would then be highlighted. A test should move the playing entry and a neighbouring entry in the queue and check that only the playing track keeps `QueueHighlightedColor`. It should also cover an out-of-range index.